Two methods in the EnOcean BACnet gateway class, the one that copies configuration from another gateway and the one that compares channel configuration before writing, each copy the gateway's own `Data` into a local variable used only as an alias. This adds noise and reads differently from the rest of the class. They should read the gateway's data directly, with behaviour unchanged.

The copy method takes another `IEnOceanBacNetGateway` after a type check and fills this gateway's `GatewaySettings` from the other's. It then walks its own `RxChannels` alongside the other's, calling `GetConfigFrom` on each pair. The diff method passes the other gateway's and its own `RxChannels` to `Utility.GetDifferentConfig`, returns early if cancelled, then writes the other gateway's settings. In both, the local `data` only holds `Data` and changes nothing, so I drop it and use the `Data` property directly. I keep `otherData`, because it stands for a cast that should not be repeated.

This is only safe if the `Data` getter returns the same stored instance on every call and does no costly work. If it built a fresh object each time, reading it twice would split the settings write and the channel loop across different objects. That needs a look before I change anything. Nothing else depends on the local. A test should check that after copying, this gateway's settings and each Rx channel match the source's, and that the diff reports the same differences as before.